The design-of-experiments analysis fails when it computes the ANOVA sums of squares. Every quadratic form it builds (model, error and total sums of squares, the per-term regression and error sums, and the reduced-model error sum) comes back unusable, so the analysis breaks instead of producing a table. The step that rebuilds the design matrix without one interior term also no longer matches how the matrix library expects columns to be joined. The analysis should again produce correct sums of squares, mean squares and F values for the full model and for each term left out in turn.

The ANOVA code in the DOE namespace gets each scalar the same way. It multiplies a row vector, sometimes by a matrix first, by a column vector with Efi.Matrix.mult, casts the result `as NumVal`, casts that to DimVal, and calls asReal(). This pattern appears in temp1, temp2 and yy, in SSErr_w, SSTot_w and SSTot_wo inside the per-term loop, and in SSE_r in the reduced-model loop. The differences between these values then give ss_model, ss_error, ss_total, SSRegr, SSErr_wo and SSx.

The trouble is the `as NumVal`. A row-by-column product from Efi.Matrix.mult is probably a 1×1 MatVal, not a bare NumVal. If so, the `as` gives null, the DimVal cast passes the null through, and asReal() throws a null reference. That would happen on the first sum of squares, so none of the analysis would run. The fix I want is to take the result `as MatVal` and read its single element with the indexer [0], then cast that element to DimVal and call asReal() as before. The formulas themselves stay the same. temp2 and SSTot_w are still divided by m_nruns, and the subtractions that follow are untouched.

I could instead make mult collapse a 1×1 result to a scalar. That would change what every other caller of mult receives, well beyond this file, so I am not doing it. A small helper to pull out the scalar would cut the repetition, but the expression is short and appears only seven times. I'll keep the edit inline so each line still reads next to the formula comment above it, such as "SSErr_with = t(t_c)*_T(_2X)*c_tmp".

The second problem is column removal. When term i is neither the first nor the last, LHS_tmp is built by joining left_p and right_p, the SubMatrix slices before and after column i. Both places currently call Efi.Matrix.augment(left_p, right_p). The library's augment probably takes its arguments as one array of objects, so I will pass new object[] { left_p, right_p } at both sites and keep the `as MatVal` on the result. The first-term and last-term branches, which take a single SubMatrix, don't need augment and stay as they are.

One edge case: if mult ever returned something other than a MatVal, the [0] read would now fail at the indexer instead of at asReal(). Either way that is a hard error, not a silently wrong number, which is what I want. I also need to confirm that indexing a MatVal with [0] gives the first element of a 1×1 result. The indexer returns an element the code can cast to DimVal, and the new lines rely on that. The lsolve calls are untouched and already cast their results to MatVal, so they should be fine. Other DOE code that uses mult or augment the same way still needs a look.

A test should fit a small design with a known response and check the full-model sums. It should also check the identity ss_total = ss_model + ss_error, which follows directly from the three differences. For a model with at least three terms, it should check the per-term SSx and regression sums when an interior term is removed, so the augment branch runs, and when the first and last terms are removed. It should also check that the intercept-like SSTot_w equals the squared column sum divided by the number of runs.